In the pipe-tag negotiation code, the list that collects the tag possibility picked for each pipe is named as if it held the possibilities that were *not* chosen. The code only makes sense because of a comment saying "despite the name, this list holds the chosen possibilities." The list is also what the final overlap count is built from, so a reader who trusts the name misreads what that count measures. Please give the list a name that matches what it holds, so the comment is no longer needed. Behaviour must stay exactly the same.

Right now `possNaoEscolhidas` is created empty before the `negociou` branch. Inside the loop, each `escolhida` is added to it, next to the counters `trocas`, `soLeader`, `soLeaderObstaculo` and `empilhadaAposNeg`. If building the final Plan throws, the catch block restores the saved tags, trims `entries`, zeroes the counters and clears the list. At the end, an O(n²) double loop walks the list and counts the AABB pairs that still overlap, using `Detalhamento.AabbSeCruzam`, and stores the result in `cruzamentosDepois`. So the list only ever holds chosen possibilities. The name says the opposite, and a comment has to patch over that.

The fix is a rename to `possEscolhidas`, which matches what the list holds and matches the local `escolhida` that fills it. I could instead leave the name and make the comment louder, but then every reader has to keep translating, and the overlap loop, which sits far from that comment, would still read as if it counted overlaps among rejected tags. I'm not changing the logic, because nothing in it is wrong.

Every use of the variable has to change together: the declaration, the `Add` in the loop, the `Clear` in the catch, and the loop bounds and indexing in the overlap count. The comment on the `Add` gets cut down to say only that the list feeds the final overlap count, since the "despite the name" warning no longer applies. The comment above the overlap loop stays as it is, because it already calls them chosen pairs and notes that without negotiation the list is empty and the count is 0. I should search the rest of the file for any other mention of the old name, for example in a log string. The variable is local, though, so nothing outside this method can depend on it.

Since nothing changes at runtime, a test only needs to confirm that `cruzamentosDepois` comes out the same. It should be 0 when there is no negotiation or when the negotiation fails and falls back. It should equal the number of overlapping chosen pairs when the negotiation succeeds.